Clean-up actions registered on a deletion hook handler currently run as the last hook execution of the deletion, not once the whole deletion is finished. Anything that depends on the deletion being fully complete can therefore run too early. Clean-up should run when the deletion's context is cleaned up.

Right now RegisterCleanup calls m_CfcContext.Execute with priority int.MaxValue and a lambda that runs the cleanup and returns null. That only puts the action at the end of the hook-execution queue for this deletion. It is still part of hook execution, so it runs before the context's own clean-up phase and before anything that happens after the hooks. It is also mixed in with the ordinary hook results, which is why it needs the dummy null return. What callers actually want is "after the deletion is done". So I'm routing the action to a RegisterCleanup on the CFC context itself and rewording the doc comment to say it runs at the context's clean-up.

The context type needs that RegisterCleanup method if it doesn't already have one. I'd expect it to keep the actions and call them, probably in registration order, when the context finishes, and I still need to check that. I also need to check what happens if the deletion is aborted or throws, and whether the registered actions still run in that case. A test should register a cleanup and confirm three things: it doesn't run during hook execution, it runs exactly once after the deletion completes, and several registered cleanups keep their order.